The in-memory store's CommitAsync makes an extra copy of the incoming items list that serves no purpose, since the list already arrives as a List<object>. The commit path should work directly on the caller's items, with its comment using the current StoreResult terms.

Right now CommitAsync calls items.ToList() into a local list. It then uses that copy to split the items into added and updated by checking cache.ContainsKey on CacheUtils.GetStoreId. It also passes the copy to AddRange. The parameter is already List<object>, so the copy only costs an allocation and makes readers wonder why it exists. The classification still runs before AddRange either way, so added and updated keep reflecting the cache before this commit. I'll use items directly and reword the comment from "created and modified" to "added and updated" so it matches the StoreResult.Create parameters. The pipeline caller's start-event cast is being tidied alongside.

One edge case matters. The result's Items now refers to the same list AddRange receives. That was not true before, since items was passed as Items while AddRange received the copy, so this does change. I should still check whether AddRange or its callers mutate that list; if they do, callers holding the result would see it. A null items still throws in the Where calls, just as ToList threw before.

A test should commit a mix of new and existing ids. It should assert that Added and Updated split correctly and that every item ends up in the cache.